Two problems in the network API client. When an appliance answers the capabilities request with anything other than OK, every capability check reports Unsupported, even if the appliance still gave back a list of capabilities. And display positions fail with InternalError whenever the response has any text before the first "Display" entry. Capability checks should use whatever list was returned, and leading header text should be ignored.

In the NetworkAPICapabilities constructor, supported is set to true only when GetCapabilities returns OK. IsSupported first returns UnableToConnect if the appliance was not connected. It then gates its Exists lookup on Supported, so any non-OK status forces Unsupported for every capability, even when GetCapabilities filled the list through its out parameter. I want the lookup to depend on whether a list exists at all. So I replace the Supported condition with a null check on capabilities. That check also keeps the case where no list was produced from throwing. I leave the supported flag and its setting untouched, and I update the constructor comment to match. A test should give a non-OK status together with a populated list and expect the listed capability to be reported as supported. A second case with a null list should expect Unsupported.

For displays, the response is split on "Display" with RemoveEmptyEntries. Any prefix text becomes the first piece, it has no two-part Position, and the whole call returns InternalError. The fix is to skip the first piece unless the response starts with "Display". It relies on Skip, so I need to check that System.Linq is imported. Tests should cover a response with a header before the first display, a response that starts directly with "Display", and a display piece with a malformed Position, which should still give InternalError.